Several purchase tests, in this file and in JobTests, each repeat the same three lines. Those lines load the demo scene, sell one cash item, and start server transaction "tx-1". The copies can drift apart, and the tests get harder to read. Every test should get this starting state from one shared place.

PurchaseVerificationFollowsTheServersAnswer builds its own scene. It loads DemoScene, initializes PremiumItemsHandler with a LoginResponse whose cash store package holds a single "cash"/"ext_cash" item, and adds transaction "tx-1" to PirateKingsShop. Two tests in JobTests repeat those steps exactly. JobTests already has the public static helper VerifyOne, which this test calls, so a static LoadWithCashTransaction on JobTests that returns the GameBootstrap fits there. It is better than a base class or fixture, because the tests differ in how they set ValidationResponseCode afterwards, and each test keeps that setting.

The helper must keep the exact ordering: scene load, then handler initialization, then AddTransaction. That way the shop and service locator state is identical for every test. Here the test asserts VerificationFailed before it sets any response code, and it must keep passing unchanged. The other tests set OK after the helper returns, which also stays the same. The scene loader's raycaster activation is being folded into the main activation loop at the same time, so I should check that the scene still comes up fully active.